In the stage-loading code, the variables that hold the AudioSource found on a loaded object have misleading names. One is called `clip`. Another is called `musicGo`, which looks like a GameObject. Readers misread what is being checked. The names should say they hold an AudioSource, with behaviour unchanged.

In the stage loading code there are two places that look up an AudioSource with GetComponentInChildren to decide what m_MusicObject should be. In the "audio_00" branch, the result is stored in a variable named `clip`, which suggests an AudioClip. In the later branch it is named `musicGo`, which reads like a GameObject. That is especially confusing because `musicGo` is already the name of the instantiated GameObject in the first branch. Both checks only test for null and then assign the owning GameObject, so the names hide the real meaning.

I'll rename both to `audioSource`. A scope check is needed: the two uses sit in separate blocks, so reusing the name should not collide, though I should confirm that no enclosing scope already declares `audioSource`. The null checks and assignments stay exactly as they are, so the last loaded stage object with an AudioSource still wins. Nothing outside these blocks refers to the locals. No behavioural test is needed beyond confirming that it compiles and that music still plays on stage load.